Several test suites each build the chest-access reply package by hand, writing token, reason and snapshot and delivering it to "RHQOL_ChestAccessReply_v1". That duplication means any change to the reply format must be made in several places. One shared way to send that reply is wanted.

In CraftingTests and BuildingTests, the test acting as the chest's owner builds a ZPackage itself. It writes the token, then "granted" or "access_or_state_denied", then the snapshot bytes, and calls Host.DeliverToObject with Owner, the zdo's m_uid and the reply RPC name. QuickStackTests has its own private Reply helper that does the same thing with a hard-coded peer 7L and its ReplyRpc constant. So the wire layout of the reply lives in three places and can drift if the mod's format changes.

The shared World fixture is the natural home, so I'll add a static helper there. It takes the owner, the chest ZDO, the token, the reason and the snapshot. I pass the ZDO rather than a Container so the crafting and building tests, which hold a zdo directly, can use it; QuickStackTests passes Zdo(chest) and 7L explicitly. I drop the private Reply. The field order, the RPC string and the frame waits afterward stay exactly as they are, so the existing assertions should still pass unchanged and confirm the refactor changed no behavior.